Dragging a part's VRML out of the sanitary browser is unreliable. The file written for the drop does not contain the VRML text as it is handed to the drag code; it gets extra content wrapped around it, which probably yields a malformed file. After one drag, moving the mouse can start another drag even though the button is no longer held. Selecting a part whose object has no database crashes instead of showing an empty geometry. Each should behave cleanly.

When a part is shown, the VRML box is filled from this.m_drametroObjectData?.DrametroObject?.DB.ReadVRML(...). The null-conditional chain stops at DrametroObject, so an object with a null DB throws a NullReferenceException. Adding ?. before ReadVRML makes that case yield null, and string concatenation treats null as empty. The box then shows just the header and footer wrappers, which is acceptable for a part with no geometry to read.

The drag path writes its text to the one fixed temp file, VDrag_.wrl. Today it passes str through BuildVrmlFileText, which prepends a "#VRML V2.0 utf8" header and a hard-coded exporter comment, then wraps the rest in "Shape { geometry ... }". If str is already complete VRML, which is probably the case since the text box content carries its own header and Transform wrapper, the file ends up with two headers and a nested, invalid structure. I will write str as it is and delete the helper, since nothing else in the file uses it. I still need to look at what each caller passes as str, to confirm it is always a full document and never a bare geometry node. The fixed temp file name stays as it is.

For the repeated drags, the mouse-move handler starts a drag while m_isMouseDown is true. DoDragDrop runs its own modal loop and probably consumes the mouse-up, so the flag stays set after the drop. Clearing m_isMouseDown just before calling PictureDragDrop.DoDragDrop ends the gesture at the point the drag begins. A test should check three things. The temp file content equals the input text exactly. No second drag starts after a drop until the button is pressed again. Selecting a part whose object has a null DB does not throw.